The scanner decides whether phone upload is offered only by checking that the Telegram setup text stored for the connection is not blank. That check lives inline in the form. Availability should come from one shared source of truth, so the button reflects real availability and stays consistent across the app.

Right now FrmScanner reads the connection string on the UI thread. Then, inside Task.Run, it calls ReadArchiveText on TelegramSetupStoragePath(connectionString) and treats any non-whitespace text as meaning phone upload is available. That ties the form to one storage detail, a setup file that merely has content. The other FrmScanner changes include moving group persistence, staging and audio reads behind store objects, and this check belongs with them. I'll hand the decision to SilaArchivePhoneUpload.Available(connectionString), which probably already exists or is being added next to the upload code.

Some things stay as they are. The connection string is still captured before the background hop. The work still runs off the UI thread. The early return when the form is disposed stays, and so does the Catch that sets phoneUploadAvailable to False. I still need to check that Available tolerates a missing file or an empty connection string instead of throwing, though a throw would be caught anyway. Tests should pin down three cases: blank or absent setup gives False, valid setup gives True, and an exception leaves the upload option off.